Players whose custom keyboard bindings were saved before the menu keys existed lose those bindings on the next start: keys like a rebound Dash fall back to the defaults. The custom keys should survive that start, with the menu keys filled in as well.

When a custom keyboard binding set has a UIRestore of None, ApplyKeyBindings treats it as an old save. It seeds UIRestore from Throw and UITabRight from Swipe, clears UITabLeft, and then immediately calls SaveRewiredKeyBindingsToSettingsManager. That call runs before the loop that calls ReplaceKeyboardMapWithCustomBindings for every player. At that point Rewired still holds the default keyboard map, so copying it back overwrites the player's stored keys with defaults. Keyboard one and keyboard two both have this ordering.

I'll move the write-back out of the old-save branch and run it after the replace loop, so it reads Rewired once the custom keys are in place. It now also runs for every custom set, not only migrated ones. That should be harmless, because Rewired then matches the stored keys, but the round trip of keys like UITabLeft=None still needs a check. The UIButtonBinding summary also needs updating: it says an empty UIRestore copies the Rewired maps back over the stored keys, but it will now seed the menu keys from Throw and Swipe.

The test saves keyboard one with Dash on E and the menu keys set to None, then restarts. It should check that Dash stays E in both the settings and the Rewired keyboard map, that UIRestore comes back as G (probably Throw's key), and that UITabLeft stays None.